Reading an import/export package's content file only works when the XML is indented. If the same content is written without whitespace between elements, databases or their fields get lost: names, folders or the full-export flag come back missing or wrong. Packages should load the same whether or not the content file is indented.

Today the outer loop and the inner Database loop both call reader.Read() at the top of every pass. The "Version" case, and probably the DatabaseName, DatabaseFolder, FullExport and DatabaseType cases, use ReadElementContent calls, and those already leave the reader on the following node. The loop's next Read then skips that node. With indentation the skipped node is only whitespace. Without it, the skipped node is the next real element, such as the first Database after Version or DatabaseFolder after DatabaseName. The inner condition also runs Read before it checks quit, so one extra node is used up after the Database end tag. Unindented, that node is the second Database's start tag.

I keep the loops and track whether the current node is already fresh. A case that reads element content marks it so the next pass skips Read. Default and "Database" clear the flag, so they do read. The inner loop checks quit first and stops on the Database node. The outer loop then reads past it. At end of input, Read simply returns false in both loops.

A test should use the two-database package, once indented and once flattened. It should check both names, both folders and the first database's FullExport flag. ClusterNode's Load loop has the same pattern and gets the same treatment.